When the game resumes after being paused, it should check the update address for data files that changed since the installed package. Changed files should be downloaded, kept on the device and read instead of the built-in ones, so texts and language strings update without a new install. Today this does not happen. The request is never made, several steps of the update flow throw, and the reloaded data still reflects the old version list. When the device is offline, the check should report that the update failed, and files kept from an earlier update should stay in use.

The version check ends without doing anything. Right after the package assets are made the current ones, by setting `WWWLoadAssets.GetInstance().nowGameAssetsData` from `PackAgeDataList`, no request goes to `URL0`, so `checkNewVersionCallback` never runs. It could not run anyway, because `WelrotroHttp.send` throws `NotImplementedException`. Even with both fixed, `CompareAssetsData` and `UITextResetWithFontTextureChange.ResetText` also throw. `PackAgeDataList.GetInstance` only creates the instance and never fills `packAgeDataList`, so there is nothing to compare with. In the success branch, `ReloadData()` runs before `WelrotroVersionDataList.GetInstance().oldVersion()`, so the reload reads the version list from before the freshly written welrotroVersion.csv.

I will have `send` start a coroutine on `HttpCommandRunner`. It uses a GET when there is no form and a POST when there is one, and it reports `(error == null, text or null, error)`. I will make `PackAgeDataList.GetInstance` rebuild the list from the ASSET rows of `oldVersionData` on every call, not once. Otherwise the list taken before an update and the one taken after would be the same object with the same contents. `CompareAssetsData` drops any bundle whose name and version pair is new: it removes the bundle from `bundleFiles` and deletes its cached `.unity3d`, then adopts the new list. `ResetText` sets each child `Text` to empty and then back to its value, which forces a redraw. I will also swap the order so `oldVersion()` runs before `ReloadData()`. I expect the entry point to run again on resume, but I still need to confirm that.

A few edge cases matter. Offline, the callback receives a failure with null text, and the kept files must not be wiped. Files left on disk from an earlier resume would make a fresh run look already updated.

The test deletes welrotroVersion.csv and the two downloaded text files first, then reloads the lists. It checks the built-in strings, runs pause and resume with the server up, and expects `UPDATED_SUCCEED`. It also expects the new cn and en `Update_Title`, the changed `Item_prop_select_tip1` after a reload, and the 1.0.2 row in the saved version file. Then it resumes again with the server stopped and expects `UPDATED_DEFEATED`, with the updated title still in use.